Importing a point string as COGO points goes wrong when the drawing already has a gap in its point numbering, for example after a point has been deleted. The layer, description, description format and extended data then land on the wrong points: an existing point can be overwritten, and one of the new points is left without its data. Each imported point should get its own layer, "baseID n" description, format and extended data, whatever numbers the drawing's existing points already hold.

Today the import records `aeccDb.Points.Count` as `start`, calls `AddMultiple` and so gets `startID`, and then loops `i` from `start` to `end`. Inside the loop it calls `Points.Find(i + 1)` to set Layer, Description and DescriptionFormat, and again to read the Handle for the extended data. It also uses the 0-based indexer `Points[i]` for the style and label style. The `Find(i + 1)` call takes for granted that a point's number is its position plus one. That only holds while numbering has no gaps. If the drawing holds points 1 and 3, the count is 2, yet the new points are numbered 4 and 5. `Find(3)` then hits an existing point, and the second new point is never touched.

`AddMultiple` already gives back `startID`, the number of the first new point, and the code currently ignores it. So the number for position `i` is `startID + i - start`. I'll use that in every `Find` call, the three property setters and the handle lookup for `AssignExtendedData`. The loop bounds and the indexer stay as they are, since positions from `start` up to `end` are still the new points by position. I'll also rewrite the comment so it says the numbers run on from `startID` and are not derived from the position. I could instead look each point up by position through the indexer throughout. But keeping `Find` keyed on the returned number is more direct, and it matches the way the API identifies points.

The test should create three points, remove the middle one, and then import. It should then check two things. The two surviving existing points must have no description and no xrecord tag. The two added points must carry the expected locations, the "MY_ROAD P001 1/2" descriptions, the layer and the format. I'll keep the plain case with no gap as a second data row.